When Windows logs off or shuts down, the tray app cancels its own window close and hides instead, so it can hold up the end of the session. A system shutdown should let the app close, while the user closing the window should still only hide it.

Today the FormClosing handler on ConectaForm cancels every close unless exit is set, and only "Sair" sets exit. That means a session end, whose CloseReason is WindowsShutDown, gets cancelled and the window is hidden. I want the cancel-and-hide to apply only when CloseReason is UserClosing. I prefer this over setting exit from a SystemEvents session-ending hook. The close reason is already on the event args, and other reasons such as task manager or application exit should also be able to close the form.

In the window test I call Form.OnFormClosing by reflection with a WindowsShutDown args object whose Cancel starts false, and I assert that it stays false. I don't want to send a real shutdown message. The existing Quit and the port rebind check still run afterwards. Because the window is already visible, the test could also check that the app no longer hides on a shutdown close, but it asserts only that Cancel stays false.